This file has redundant conversions and casts that make it harder to read. There are `.ToString()` calls on values that are already strings, an `int` parameter passed back through `Convert.ToInt32`, a cast of an `int` to `int`, and a magic `(HasChildren)1` where a named enum member exists. I want them cleaned up without any change in behaviour, in line with the same tidy-up across the other DALTEDOR files.

In `buttonPressed(int iButton)`, the first statement runs `iButton` through `Convert.ToInt32` and casts it back to `int`. That is a no-op, so I drop the line. Elsewhere, `m_iEingabe = (int)iNum` casts a value that is probably already an `int`, and I should confirm its declared type before removing the cast. `pEvent.Name` goes to `sendTemp2sut` with `.ToString()`, and `sCameraObjectId` is concatenated into the log with `.ToString()`. Both are probably strings already. String concatenation would handle a non-string anyway, but a null would behave differently: `.ToString()` on null throws, while concatenation just yields an empty piece. The call to `sendTemp2sut` needs a `string` argument, so I have to check `Name`'s type there.

The `HasChildren` check is the one edit that needs real care. `(HasChildren)1` has to be replaced with the member whose value is exactly 1. I believe that is `HasChildren.No`, but I need to confirm it against the SDK's enum definition, because picking the wrong member would silently flip which window items get their layouts enumerated. I'm keeping the comparison as `!=` exactly as it is. No tests exist for this UI code, so I will rebuild and do a quick manual pass over a numeric entry and a window/layout listing.